Every type that implements IStateGraphNode needs to take compile-time-generated members, so that the state graph can be walked without hand-written code per node. Today these types are declared as ordinary, non-partial classes, records and record structs. That blocks any generated code from adding to them. We want every node type across Core and AssetExtraction to accept generated members, with no change to its behaviour or public shape. Then the state graph can cover every node consistently.

Right now each IStateGraphNode implementer is a complete, single declaration. That covers sealed classes such as RoomStaticPalette and RoomStaticPalettes, abstract records such as AudioEvent and BlockStrike, sealed records such as KnockbackLaunch, and the generic ListStep<T> record struct. C# only lets another source file add members to a type when every declaration of that type carries the partial modifier, so generated code cannot attach to any of them today. Runtime reflection over the graph is one alternative. A shared base class is another, but it cannot work: GrappleRipperEntity, UnpoweredWorkRobotEntity and the records already have their own bases or are structs. So the fix is to mark each declaration partial and leave everything else alone.

I want to keep each edit to the modifier only. Sealed, abstract, readonly, record and access level stay as they are, and so do primary constructors such as ScreenFade's and RoomLiquid's positional parameter. Some cases need care. A generic node like ListStep<T> must keep its type parameter on the generated side. Any node nested inside another type probably also needs its containing type marked partial. In this file I am also marking RoomStaticPaletteImage and RoomStaticPaletteFormat partial, although they do not implement the interface. The generator may emit into them, or it may just be for consistency; I still need to confirm which.

The work spans many files, and some are not listed here. A test or analyzer check should pin down that every IStateGraphNode implementer in both assemblies is declared partial, so that a new node cannot slip through. The build should also show that the generated members compile against records, record structs and classes alike.